The i550 at 127.0.0.1:5006 in the simulated test network should be treated as an i500 family device of its own type and get the i500 tabs. The shell tests that use 5006 as a plain, generic device must keep passing once it does.

The shell tests use InsertedDevice.OfflineAt("127.0.0.1:5006") as the ordinary device. In one test it must yield exactly one control description, titled "Device - all parameters", from the ParameterListAddIn. In another it is the "other" device next to the drive at 5001. Once an i550 counts as an i500, device-specific behaviour probably applies to 5006: the i500 parameter-list extension with its tree menu, and the i500 tabs. That would break the exact-sequence assertion and blur the "other" role. I could extend the expected titles to match i550 behaviour, but that changes what these tests are about. They need a device that only gets the generic parameter list.

So I move both uses to another simulated address, 127.0.0.1:5018. I still need to confirm that 5018 exists in the simulation and gets no device-specific add-ins. The UserMenu, i500 and Print tests also use 5006 as a non-i500 device and need a different address too; elsewhere they move to 5004. The i500 tests should check that a scanned i550 has its own device type and still gets the four i500 tabs.